When a terminal running in a child mode (OBLAREX child or private child) adds items to an existing paused order through this update path, nothing reaches the parent. The order is neither saved nor published, yet analytics are still sent and split payment opens on a stale local record. Child terminals should forward the added items to the parent the same way the main-table flow already does, and should not open split payment locally.

Right now the method fills in additionalPrintingPauseSale and then branches only on isOBLAREXParentMode(), isPrivateParentMode() or isEnableNormalMode(). In those modes it resets ActionType and publishes the pause sale list. In child modes no branch runs. Execution falls through to SendTrackAnlytics("UpdatePauseSale") and then to whatever follows. The existing comment says that includes opening split payment. A child terminal therefore tracks an update it never sent and shows split payment for an order the parent doesn't know about. The cause is simply a missing child branch.

I want this path to match the main-table child path rather than invent a new protocol. So I add an else-if for isOBLAREXChildMode() or isPrivateChildMode(). It shows the loading indicator and publishes a "{table_no}/get/order/request" MQTTClientRequest through the event aggregator to fetch the latest order. It builds the update payload with GetPauseSaleDataForMQTT on the "{table_no}/update/order/request" topic, with empty id lists, and stores it in LastDataForMQTT, with the get-order topic in LastTopic and additionalPrintingPauseSale in LastDataForPrint. Probably the response handler then sends the update once the fresh order arrives. It then starts the MQTT timeout, writes the log, tracks analytics and returns early so split payment never opens. One thing I still need to check is that the get-order uses pauseSale.table_no while the update uses newPauseSale.table_no; these should be the same table. A test should pin down that child modes publish the get-order request, set the Last* fields to the expected topic and payload, and never reach split payment. Parent and normal modes should behave as before.